When a boss reaches zero hp, Nimda and Love Letter start their death animation but keep running the rest of their AI in that same update. If Nimda is due its barrier or Love Letter has a player in beam reach, a dying boss can still start an attack and leave behind a "Charge(Clone)" object. A boss at no hp should only die.

In Nimda_AI_new, Nimda_AI and Love_AI, the hp check sets the dead motion (NIMDA_DEAD or KNOCK_OUT) and sends the RPC to the other clients. Then it falls through into the rest of the update. For Love Letter, that next part reads the animator state and picks an attack. For Nimda, the next step is the AngleToTarget check and the barrier logic. So on a frame at zero hp, the boss can pick an action after it has already been told to die. I want each boss to stop right after sending its death motion, so I'll return from the update at that point. I could guard every action with an hp test instead, but that scatters the check, and a single early exit is clearer. Panda is already in the existing test, and I'm not touching it.

The current test only places the player 35 ahead and waits 1.5 s. For Nimda that is still the standard state, and for Love Letter it is Stand with no attack chosen, so the bug never shows. I'll make the distance and wait time parameters. I'll add a Nimda case at 20 ahead after 5 s, past its first wait and with its barrier due below 40 %, and a Love Letter case at 25 ahead, inside beam reach. After the death state shows, the test waits 0.1 s and asserts that no "Charge(Clone)" exists.